In the dialogue debug UI's quest panel, changing a quest's state with the left or right state buttons goes wrong in two ways. First, when the quest is in the "active" state the buttons are still clickable, so you can step out of an active quest from the debug panel. That should not be allowed, so both buttons should be disabled while the quest is active. Second, the code that updates every entry's state label assumes a label exists for each quest entry. When one is missing, the click throws instead of still updating the quest data. Both problems make the debug tool unreliable for testing quests.

When a quest is chosen, the refresh code reads the quest's "State" field through DialogueLua.GetQuestField, puts it into _textQuestState, and then calls SetQuestEntry. Nothing there looks at the state to decide whether the state-change buttons should respond. btnLeftQuestState and btnRightQuestState stay interactable for every state, "active" included. The click handlers then move the quest to a neighbouring state and rewrite every entry's state in Lua as success or unassigned.

The fix for the first problem goes in that refresh spot, right after the state text is set. I compare the text exactly against "active" with string.Equals and set both buttons' interactable to the opposite. The check has to run on every refresh, not only once, so the buttons turn back on when another quest or state is shown. I'm comparing the displayed string rather than an OZQuestState value because the value arrives from Lua as a string. The match is case-sensitive, so it depends on the Lua field holding exactly "active". That is probably true, but it's worth confirming against the quest database.

The crash happens in four almost identical loops, two per click handler. Each runs from 1 to QuestLog.GetQuestEntryCount, calls pnlQuestEntryContainer.Find("PnlEntry_" + i + "/TextQuestEntryState"), and immediately reads GetComponent<Text>() from the result. If the container holds fewer panels than the quest has entries, or a panel isn't named as expected, Find returns null. The member access then throws, the loop stops part-way, and the Lua SetQuestField calls for that entry and every later one never run. I'll move that lookup into a single private helper that takes the entry number and the state string, and assigns the text only when the transform is found. Having one helper also gets rid of the four copies of the path string.

The fix should stay small. I'm not pre-building the panels or changing the loop bounds, because the entry count from QuestLog is the authority for the Lua data and the loops still need to write every entry's field even when no label exists for it. After the change the Lua writes run for every index whatever the UI state is. A missing label just means nothing visible updates for that entry. I'm not adding a null check on GetComponent<Text>() itself, since a panel with that name is assumed to carry a Text.

For tests: picking a quest whose state is "active" should leave both buttons non-interactable, and a quest in any other state should enable both. Clicking a state button on a quest whose panel container has fewer panels than entries should not throw, and should still set every Entry_i_State field in Lua, with the existing panels showing the new state text.